Timer pausing is currently tangled up with timer running. TIMER_PAUSED and TIME_ENABLED are the same bit (9, value 512), so when the construction or upgrade steps "pause" a timer that waits for builders, they also change whether the TimerSystem advances it. As a result, buildings whose timers run on ACTIVE alone, such as the convert buildings, and construction timers that copy the building's ACTIVE state do not behave as the game's numbers say they should. The "timer is enabled" flag should line up with ACTIVE, and the pause tag should be a separate bit of its own.

Right now BIT_TIME_ENABLED is 9, and TIMER_PAUSED is declared as an alias of TIME_ENABLED. The comments explain the reasoning behind that: the TimerService calls the bit its pause tag, and the building and upgrade steps toggle it. The bit layout comment lists 5 as ACTIVE and 9 as "TIME_ENABLED (TIMER_PAUSED)". The game's data does not support this. The convert buildings run their timer with nothing but ACTIVE, and the construction start copies the building's ACTIVE onto its timer. So the TimerSystem's "advance this timer" check really means ACTIVE, bit 5. The 512 bit is only a pause marker that the TimerSystem never reads.

I'm going to set BIT_TIME_ENABLED to 5 and add a separate BIT_TIMER_PAUSED = 9. TIMER_PAUSED will be built from that new bit rather than aliasing TIME_ENABLED. I'll keep both names instead of folding TIME_ENABLED into ACTIVE, because callers already use TIME_ENABLED when they mean "the timer runs", and the ACTIVE constant has its own meaning elsewhere. After this change TIME_ENABLED and ACTIVE have the same value, and the layout comment should say that, the same way it used to say it about bit 9. I also need to rewrite the doc comments so they describe who sets and clears each flag.

The semantics change for every caller, and each one still needs checking. Code that added TIMER_PAUSED to a running timer, or removed it to hold one, was really toggling the run flag. Now it toggles only a marker. Construction and upgrade timers will therefore advance whenever ACTIVE is set, whether or not builders are present. If that isn't wanted, the builder gating has to move onto ACTIVE. The convert init and the settler zone timers that start with TIME_ENABLED now get ACTIVE instead, which is probably right, but anything that reads bit 9 expecting "running" will now see "paused". Any saved or serialized tag values that contain 512 may need a look as well.

A test should pin down the following. TIME_ENABLED equals 1 << 5 and equals ACTIVE. TIMER_PAUSED equals 512 and is different from TIME_ENABLED. The TimerSystem advances a timer that has ACTIVE and nothing else, and it also advances one that has both ACTIVE and TIMER_PAUSED, since it does not read the pause tag.